The account module's configuration screen pulls its icons from its own per-project resource file, while the other screens are moving to one shared application image set. The screen should take its images from that shared set, so the icons stay consistent and the local copies can go.

Right now the file aliases Images to the project's own Config.Properties.Resources, so every icon lookup here, including the one probably used by the "ClearDataBase" toolbar action, resolves against a local resource file. I want the alias to point at the shared LORLARIA.FM.Images set instead. Keeping the alias name Images means the call sites stay untouched. That only works if each resource name used here also exists in the shared set under the same name, and I still need to check that. Once nothing references the local resource file, it can probably be dropped from the project.

In DoCreateToolbarActions, ControlActionContainer is used both as the instance container (Add) and as the source of the GROUP_DATA constant. I will qualify the constant as Gemini.Core.WinForms.Base.ControlActionContainer.GROUP_DATA so it clearly binds to the type rather than to the member of the same name. That is probably needed because the simple name is ambiguous or resolves to the wrong thing in this context. A build plus opening the screen should confirm that the ClearDataBase action still lands in the data group with its icon shown.